On the Classic Platinum 2.23 (firmware 3.23) and on firmware 4.03, the Service / Feed Calibration page does not show the house's values the way it does on 4.05–4.09 and the Pro. It should show, for each of the two silos, the count method and the calibrated amount read from the controller. The page stays read-only. Without this, technicians cannot check the calibration on these older units.

The table lives at 47 in layout 5 on these firmwares. Each silo, of which there are two, takes six bytes: a count-method byte, a spare byte, and a Single with the amount. So silo one's amount sits at offset 2 and silo two's at offset 8. The page is display-only on the 4.05–4.09 and the Pro, and I want the same here: no Send action and no Set window. That rules out reusing an editable definition. I still need to check how the newer firmwares map the count method to text, probably 1 for Time and 0 for Pulse, and reuse that mapping so the older units don't get a second copy that could drift. I also need to add or extend the layout-5 mapping for the 3.23 and 4.03 version checks so the page resolves to table 47 on both.

The test should start a Classic_Platinum_23 at both 3.23 and 4.03 and seed table 47 with method 1 for silo one and 0 for silo two. The amounts are little-endian floats of 2.5 and 1.25. It then opens SERVICE / Feed Calibration and checks that the value column reads Time, Pulse, 2.500, 1.250. That pins down the row order (methods first, then amounts), the three-decimal formatting, and that the spare bytes are skipped rather than read as part of the amounts. A FEED_CALIBRATION constant keeps the table number readable next to the others in the test class.